Some parameter names give no hint of their role. Traffic.Init names its spawner argument `my`, and nearby methods reuse names that shadow fields or suggest the wrong meaning. The names should say what each parameter is, with behaviour left unchanged, so the code is easier to read and maintain.

Traffic.Init takes the TrafficSpawner that created the car as a parameter called `my`. It checks it for null and calls DoDespawn, then stores it in mySpawner. Because the fields already carry a `my` prefix (mySpawner, mySpeed, myForcedSpeed), a bare `my` reads like a half-finished field name rather than "the spawner". I am renaming it to `spawner` at the null check and the assignment. It is a purely local rename, and callers pass it by position, such as TrafficSpawner calling Init(this), so no call site needs to change.

The same cleanup belongs in TrafficSpawner.SpawnFunction. Its Transform parameter is called `spawnee` and shadows the field this.spawnee, but it is really the prefab handed to the pool. The Tutorial_Jumping SetHidelist parameter `mode` becomes `active`, with its comment updated to match. There is no logic change, so the only thing to confirm is that everything still compiles and spawning behaves as before.